In the seat info dialog, the "add friend" and "report/abuse" actions do nothing. Tapping either one should send the matching request to the server for that player at that table, the same way like and dislike already work.

RoomNetworking already has methods for Like, Dislike and ProfileGetReq. Each builds a table_uid_info with tid and uid and hands it to roomScene. The dialog's add-friend and abuse hooks are not bound in TableView, and RoomView.AbuseReq and AddFriendReq have empty bodies. Below that there is no networking method to call, and no request goes out on the roomScene side either. The networking layer is the missing middle step. I'm adding AddFriend and Abuse here in the same shape as the others. They fill table_uid_info and call roomScene.AddFriendReq and AbuseReq, which send profile_add_friend_req and profile_abuse_req.

Like and dislike pass a success callback. For these two I don't wire one yet, because the request methods take only the info object. Any server reply probably still needs a handler. Elsewhere, RoomView has to forward to networking, and TableView has to bind OnAddFriend and OnAbuse on dlgSeatInfo. A test should check that each action sends the correct message id with the tid and uid of the selected seat.